The reduce-scans "by percentage" method wrapper can only be built around a method view model that already exists. Callers that hold only a document context manager need a way to get a ready wrapper directly. This would let the reduce-scans pane set up its percentage method without extra assembly code.

Right now MethodWrapperByPercentageViewModel has one constructor. It takes a MethodBaseViewModel and passes it to the base wrapper. Any code that wants the percentage wrapper must first build a MethodByPercentageViewModel itself. The reduce-scans window view model is being reworked to register the reduce command and open its pane on a chosen method, and that path probably has only an IDocumentContextManager at hand. I am adding a second constructor that takes the IDocumentContextManager, builds the MethodByPercentageViewModel, and chains to the existing one. I keep the existing constructor so current callers and any custom wrapping still work.

For this I need the Contracts namespace import. The validation, ViewModels and EnumUtil usings look unused here, so I drop them, but I should confirm the rest of the file compiles without them. A test should check that the new constructor wraps a MethodByPercentageViewModel that was built from the given manager.